The Update tests for the TbakLabaRugi provider, and the similar ones for other generated providers, call UpdateMockInstance before Insert. The row is inserted with the update values, so Update only rewrites identical data and proves nothing. The tests should actually exercise changing an existing row.

Right now the TbakLabaRugi update test creates the mock, applies the update values, and then inserts it. The comment says the update values replace both key columns, Tahun and NoAkun. That means the stored row already carries those keys and values, and the following Update call just writes the same data over itself. The assertion can pass even if Update never changes anything. The same ordering appears in the TbBarangProduksi, TbKaryawan, TbCustomer, TbHutang, TbakNeracaSaldoAwal and other provider tests, so each of them needs the same fix.

The fix is to insert the freshly created mock first and apply UpdateMockInstance afterwards, inside the Update Test region. Then Update has to change a real row. Where keys change, as with Tahun and NoAkun, Update probably locates the row through the entity's original key values. I still need to check that the provider tracks those for this to work.

I'm also rewriting the comments so they describe the new order.